When the batch scene opens with no batch file name handed over from the previous scene, it crashes. The code reaches the inactive-objects script before that script has been set up. Starting the scene without a remembered batch file should fall back to the platform-specific default instead of failing.

In this branch of Batch, myTempText comes from PlayerPrefs "Batch-Datei". When it is empty, the code calls myInaktivScript.PlatformSwitcher() to decide whether to read the "HintergrundBatchdatei.xml" preference. The existing comment already says that myInaktivScript is only assigned in initZeiger or the load branch. On this path neither has run yet, so the field is null and the call throws a NullReferenceException. That kills the fallback exactly when no file name was passed on.

I could move the initZeiger call earlier, but it probably does more than this lookup, and reordering it risks side effects. Instead I resolve the reference lazily, right before use: if myInaktivScript is null, I get the Inaktiv component from the "InaktivierbareObjekte" GameObject. The null check keeps an already-assigned reference unchanged. If that object is missing from the scene, Find still returns null and this still fails, so the scene setup needs a look. A test should open the scene with "Batch-Datei" empty and check that it runs without an exception and takes the PlatformSwitcher() == 2 branch where that applies.